In the player animation update, the local flag set when the sprite's flip changes is called `finishedTurning`. That name is misleading, because the flag is set on the frame the turn begins, not when it ends. Rename it so future edits to the turning logic aren't misled.

The update compares `prevFlip` with `_playerSprite.flipX`. When the flip changes in either direction, it spawns side dust via `SpawnDustSide` and sets a boolean, currently `finishedTurning`. Later, "HorizontalSpeed" is written to the animator from the absolute x velocity only when that flag is false. The comment already says a change of flip marks a turn and that HorizontalSpeed is left unchanged for that frame. So the flag means "a turn started this frame," and "finished" suggests the opposite. Someone could reasonably misread it as a turn-completion signal.

I'll rename it to `startedTurning` in all its uses: the declaration, both flip branches, and the check that guards the speed update. Behaviour stays identical, so no logic change is needed and no test is meaningful beyond the existing behaviour. The speed is still skipped on the flip frame and otherwise updated unless the method returns earlier. The flag is local to this method, so nothing else should reference it, though I'll quickly check elsewhere for similar naming.